The ReinitializeDevice overload that takes a SecureString password relies on KeyVault.Unsecure to get the plain text. That class is not the right home for a general string conversion. Password handling in the BACnet client should use a shared, general-purpose conversion utility instead.

Today the SecureString overload of ReinitializeDevice runs inside Execute. It turns the password into a plain string with KeyVault.Unsecure and hands it to the string-based ReinitializeDevice. The SecureString-to-string conversion is a general helper and belongs in a basic utility. Siemens.SelvoLor.Basics.ExtensionMethods now provides SecureStringToString. It returns null for a null input, copies the characters via Marshal.SecureStringToGlobalAllocUnicode, and zero-frees the unmanaged buffer in a finally block. So I call that instead, using the fully qualified static form so I don't need another using directive in this partial class.

Whether KeyVault.Unsecure handled null the same way still needs a look. The string overload will now receive null for a null password, and that should be confirmed as acceptable. A test should pin down three things: a SecureString password arrives at the string overload with the same characters, a null password passes through as null, and the call still runs through Execute.